The test harness always starts the scene on a fresh, empty persistent data folder. That means a test cannot write a file such as a stored licence or a pending metrics session and then restart the player to see what it does with that file. Tests need a way to start the scene again on the previous run's data.

Right now PlayerHarness.Start resets the Engine. It then sets DataPath to a new GUID folder under the temp directory, creates that folder, points PERSISTENT_DATA_PATH at it and builds the scene. Because every call gets a brand-new folder, anything written between two starts is lost. The new licence and metrics tests rely on exactly that sequence: start, write into LicenseStore.FilePath or quit, then start again and check what the scene shows or sends.

I'll add an optional keepData parameter that defaults to false, so existing callers keep getting a clean folder. When keepData is true and a DataPath already exists, I reuse it. When DataPath is still null, I fall back to a fresh folder so the first call can't fail. Directory.CreateDirectory and the environment variable still run either way, and both are harmless on an existing path. A test should confirm that a file written after the first start is still readable after Start(keepData: true).